The SQL remote data access project no longer builds against the current shared libraries. Several shared types have changed shape or moved. In this file, the markup profile readers assign nullable dates to profile properties that probably now take plain dates, and the file still carries a redundant namespace alias. The project needs to compile again without changing how profiles are read from the database.

The two markup profile readers fill a profile from a data reader. They set Name, StartDate, EndDate and MarkupType only when the column is not DBNull. The date columns are cast to DateTime? before assignment. That cast succeeds on the boxed value, but the result is nullable. If profile.StartDate and profile.EndDate are now plain DateTime, which is probably the case, the assignment no longer compiles. Casting straight to DateTime is enough, because the DBNull guard already runs before each cast. I do not need Convert.ToDateTime or a null-coalescing default here. Both readers get the same edit so they stay consistent.

The edge case is a NULL date column. The guard skips the assignment, so the property keeps whatever the profile type initializes it to. I still need to check that default, since code that used to test for null would now see a value such as DateTime.MinValue. The CommonLibrary alias can go: inside the ZALDETIA namespace, CommonLibrary probably resolves to ZALDETIA.CommonLibrary anyway. I should confirm the file still builds without it. Other files in the project need matching fixes for moved or reshaped types. A test should read profiles with both dates set and with NULL dates, and check the resulting values in each case.